The loop over the `;`-separated `fittingslist` records reads through a redundant alias array and casts `.Length` to `int` for no reason. This obscures simple iteration. Readers should see plain loops over the real array, with behaviour exactly unchanged.

Right now the code splits `fittingslist` on `;` into `strArrays` and checks `(int)strArrays.Length > 0`. It then copies the reference into `strArrays1` and indexes that in the `for` loop. `Length` is already an `int`, so the cast does nothing. The second variable is just another name for the same array, which makes a reader wonder whether a copy or a mutation is involved when none is. I'll drop the cast and loop over `strArrays` directly. The body stays as it is: split each record on `,`, skip records with two or fewer fields, and take the third field as the fitting id.

The same pattern of an alias variable plus an `(int)` cast on `Length` or `Count` turns up in the bound-vector check and the skirting-segment code. I'm cleaning those up together so the style matches. This is pure refactoring, so a test only needs to confirm that the same fitting ids come out for mixed inputs. Those inputs should include records with too few fields and an empty trailing record.